The position file reads its client/scrip rows from MemoryManager.ClientScripDetNetPosConDict. Today those rows are filled in only when someone opens the client-wise details window. Without that window, the file is missing rows or shows stale ones. The rows should stay current for every client as each trade is stored.

Right now, after a trade is stored, TradeStored updates the client-wise and scrip-wise net positions, updates the scrip net position and raises OnTradeUMSRecieved. ClientScripDetNetPosConDict only gets filled inside NetPositionCWSWDetailsVM.Refresh. That runs when the details window is built, and it works from NetPositionCWDemoDict. So the contents of the position file depend on whether that window happens to be open. The existing test works around this by setting SelectedClientId and constructing the view model.

I'll move the row building into a static method on the view model. It walks NetPositionCWDemoDict, does the AddOrUpdate for all clients, and returns the rows. Refresh then filters those rows by SelectedClientId for its collection. TradeStored calls the new method right after ProcessNetPositionCWDemo, so the client-wise positions already include the new trade. I considered a separate mapping inside the processor, but it would duplicate the ToDetailRow logic. The test should drop the view-model construction and check the FILE1 row directly.